The singleton accessor on DataManager and SystemDataManager is misspelled "shardedInstance" when it means "shared". The name suggests data sharding, which this app does not do, and it puzzles anyone reading or calling it. Please rename it to sharedInstance everywhere: the UI forms, the password-reset and registration screens, the stock and sale pickers, and the tests. Behaviour must stay exactly the same.

Every data call in the UI goes through a static accessor named shardedInstance on DataManager, and SystemDataManager has the same name too. Examples are GetUserByTel, GetShopByTel, GetUserByShopIDAndTel and UpdateUserPassWord in this password-reset form, plus GetStock, GetProductBrand and GetSystemDateTime elsewhere. The name is a typo for "shared", the usual singleton naming, and nothing here has to do with sharding. I'm renaming the member to sharedInstance instead of adding a second, correctly spelled alias beside the old one. Two names for one singleton would keep the confusion alive, and callers would keep using whichever they saw first.

Because this is a plain rename, every call site has to move in the same change or the build breaks. That covers this form's three lookups and its password update, the registration and shop-settings forms, the skin-saving handler, the stock queries, the purchase picker's server-time read, and the UI tests that call GetStock, GetPurchase and GetPrice. The declarations on DataManager and SystemDataManager need the rename too. I still need to search the whole solution, including any reflection or string-based lookups, for leftover uses of shardedInstance. No logic changes, so the existing tests, once updated to the new name, should pass unchanged. A successful build is the main check.